When the cached compiled library exists but the source template is missing, the type currently loads nothing and every forwarding call fails later with an unclear null error. Load failures are silently swallowed, and compile errors show only a collection type name. The cached library should load as-is, failures should surface with their original cause, and compiler messages should be readable.

In the static initialization path, the branch for "cached DLL present, no template" simply returns. Nothing ever reaches InitializeMethods, so every method field stays null and each forwarding call fails far from the real cause. Instead of returning, I set createDLLFile to false so the existing cached library is loaded unchanged through the same path as the other branches. InitializeMethods wraps the load, lookup and construction in a try with an empty catch. That hides a missing type or a bad assembly and leaves some fields set and others null. I rethrow there, so the type fails to initialize with the original exception as its inner cause, not a later null-reference. A bare throw keeps the stack trace.

In CompileCodes, concatenating compilerResults.Errors.ToString() prints the collection's type name and none of the errors. I loop over each CompilerError and append its text on a new line. Tests should check three things. A cached DLL with no template loads and its calls forward. A corrupt or wrong DLL makes type initialization fail with the underlying exception. Source that does not compile yields a message that contains the specific compiler error text.